When resource capacity segments are generated from shifts, the first segment can be created before any block of sequence codes has been reserved, so it may get no code or one outside a reserved block. Every segment, starting with the first, should get a reserved code.

In the loop over `shiftsByDayType[day.ShiftDayType]`, a new block of 50 is fetched only when `SequenceToLong(firstCode)` is greater than `SequenceToLong(lastCode)`. Before the first fetch both codes are probably still null. Converted, they then likely give equal values, so the strict comparison never fires and the first `ResourceCapacitySegmentRow` is built without any reserved block. I still need to check how `SequenceToLong` handles null, but the trigger clearly depends on it.

I could switch to `>=` so equal null values fetch the first block. That would also fetch a new block as soon as `firstCode` reaches `lastCode`, probably leaving the last code of every block unused. An explicit `firstCode == null` check fixes only the first pass and keeps the block-exhaustion rule exactly as it is. A test should generate segments from a fresh start and check that the first segment has a code from a reserved block. With more than 50 segments, it should check that a second block is taken only once the first block is used up.